Across the model classes, the default declared for RtnRowStatus is a bare literal 1, while the setters and doc comments treat the value as one of the ObjectRowStatus constants. The declared default should name the intended status, so readers and tooling see what it means and it follows the constant if that changes.

Every RtnRowStatus property, whether an auto-property or one backed by a field such as mintRtnRowStatus or _RtnRowStatus, carries DefaultValue(1). The comments say the value is compared against ObjectRowStatus.Unchanged in the setters, so the bare 1 is a magic number. It only makes sense if someone knows that 1 is meant to be the New status. I will point the attribute at ObjectRowStatus.New in every model class. Attribute arguments must be compile-time constants, so New needs to be a const int, which is worth confirming. I am not adding a field initialiser. The attribute still does not set the field, and the comments already say the property starts at 0, so run-time values stay the same.

If ObjectRowStatus.New is not actually 1, anything that reads DefaultValueAttribute would behave differently. That includes serializers that skip writing values equal to the default. The constant's value needs checking. One comment quotes DefaultValue(1) directly and should be updated to match. Other comments still say "the attribute says 1" and probably need a look too. A reflection test should check that every model's RtnRowStatus default equals ObjectRowStatus.New.